Expense sync can keep requesting pages after every expense has arrived. When a page contains rows with the same ExpenseId, the number of expenses kept never matches the total the server reports. Loading should stop once all reported rows are in.

The paging loop calls GetExpensesAsync page by page with a page size of 1000. It adds each page to newExpenses after collapsing rows that share an ExpenseId, keeping the first. It stops only when TotalRecordCount equals newExpenses.Count. TotalRecordCount probably counts raw rows on the server, while newExpenses.Count counts deduplicated rows. So a single duplicate inside a page keeps the count below the total for good, and the loop probably goes on fetching pages it doesn't need, possibly without end, depending on how the code I haven't checked handles empty pages.

I'll keep a separate running count of rows received, add each page's full ExpenseEntries count to it, and compare that with TotalRecordCount. The deduplication itself stays as it is. Making the comparison more lenient instead would only hide the mismatch. The comment has to say that the stop condition now counts rows received. Duplicates that fall on different pages are still not merged. A test should serve a page with repeated ExpenseIds, check that the loop stops once the received rows reach the total, and check that newExpenses holds only distinct entries.